Two report behaviours have no tests today. When a report is built, the financial-statements building block chosen for the job should land at the template's `FinStatements` bookmark, and the other statement type's text should not appear. When a report that lost the template's check boxes is opened, the user should be offered a repair, and declining it should change nothing. Both need tests so they don't regress unnoticed.

The job tests already drive `OpenOrNewDocumentHandler` through the `G1Job` harness. They call private members with `CallPrivate` and copy fixture documents into `dir` with `Copy`. For the build case, I set `DocumentInfo.Get(job.Doc).XbrlInfo.FinacialStatement` to "母公司财务报表", as `SetXbrlInfo` would have saved it. Then I invoke `BuildReport` with an `AppParas` whose `OpType` is `OperationType.BuildReport`. The test should pin three things: the only message is "构建成功", the `FinStatements` bookmark range holds exactly the parent-company sentence, and "合并财务报表" is absent from the content. That last check catches a build that inserts both parts, or the wrong one. Comparing the bookmark text, not just searching the body, also proves the block went to its bookmark. The sentence has to match the template's building block, which I still need to confirm.

For the open case, I open a copy of `report_lost_checkboxes.docx` through the harness constructor. The expected message is the localized `CheckboxMissingFromOpen` string from `StringHelper.Get`, not a literal, so the test follows the resource. The harness probably answers the prompt with something other than Yes. So the second assertion is that exactly one file matching `report_lost_checkboxes*` remains in `dir`, meaning no repaired copy or backup was written. I still need to check that the fixture exists and really lacks the check boxes.